On the cost-code tab of the manifest form, the add, change and delete buttons do nothing. Users need to pick a cost code by order, cost class and code. They need to edit or remove entries and have them saved with the record.

In the form's setup, the button wiring hooks Click for the source tab (bt_add_src, bt_chan_src, bt_del_src) but not for bt_add_shifr, bt_chan_shifr and bt_del_shifr. So the dg_shifr grid has no way to be filled or edited from the UI. The handlers themselves live in the partial class next to the other tab logic. add_shifr sets ind_new_shifr and reuses chan_shifr, and chan_shifr opens a new frm_shifr dialog whose combo boxes cascade from order to class to code. The bt_chan_shifr_Click handler guards against an empty grid before editing. In this file, what remains is subscribing the three Click events in the same block and style as the source buttons, rather than relying on the designer.

A test should drive the whole flow through the UI. It should check that picking an order filters the classes and codes, that adding fills all seven cells in order, and that changing pre-selects the current values. It should also confirm that deleting removes the current row and that saving persists the remaining shifr_id.